Several ShipsureMaintainerAPI client methods still return a bare `object`: `GetCompanyTypeList`, `GetCompanyTypes`, `GetVettingCategories` and `GetVettingCategoryServices`. Callers get no compile-time shape. They must cast or re-deserialize to reach the company-type lookups, company types, vetting categories and vetting category services. These calls should return properly typed lists, the same way neighbouring methods already return things like `List<VettingAttributeDetails>`. That keeps consumers type-checked and consistent with the rest of the data-service clients.

Right now these four methods call the generic `Get<object>` helper against their endpoints. `GetCompanyTypeList` also passes a cancellation token; `GetCompanyTypes`, `GetVettingCategories` and `GetVettingCategoryServices` do not. The helper is already generic, as the adjacent `Get<List<VettingAttributeDetails>>` and `Get<CompanyEntityDetails>` calls show. So the `object` return type is simply an untyped placeholder, not a limitation of the plumbing. The fix is to pick the contract type each endpoint actually returns: `List<Lookup>` for the company type list, `List<CompanyType>` for company types, `List<VettingCategoryDetails>` for categories and `List<VettingCategoryServiceResult>` for category services. Then I pass that type through to `Get<T>`.

The implementation has to stay in step with its interface. The interface declarations for these four methods need the same return types, or the class won't compile. The same clean-up is happening across other service clients too, such as vessel positions, documents, crew appraisal questions and aux-code company details, so this file follows that pattern. I should confirm that `Lookup`, `CompanyType`, `VettingCategoryDetails` and `VettingCategoryServiceResult` are reachable through this file's existing usings, and add imports if not. The method signatures' parameters and the URLs stay exactly as they are.

The risk is on the caller side. Any code that consumed the `object` result by casting, by `dynamic` access, or by re-serializing to JSON probably needs adjusting, and I still need to look at those call sites. Deserialization must also match the real payload shape. If an endpoint returns something other than an array of those contracts, it will now fail or produce empty fields. A test should stub each endpoint with a representative JSON array and assert that the typed list comes back with the expected item count and populated properties.